Two names in this client class say something other than what they hold, and that makes the code harder to read and review. The private service table that the class creates and registers itself in is named after a "do it yourself" idea, which says nothing about its role as the class's own fallback table. In the VNC port setup, the boolean that records whether the blackboard already has a stored port is called "was changed", which suggests the opposite of what the code checks. Please rename both so they describe what they mean, with no change in behaviour.

The constructor creates a fresh k_GlobalServiceTable, registers it under IGlobalServiceTable in itself, and keeps it in m_DoItYourselfServiceTable. Service lookup checks an earlier source first and falls back to this table only when that returns null. The table belongs to the instance and stands next to the injected m_GlobalServiceTable, so m_OwnServiceTable describes it better. The name says it is this class's own table, not the shared global one. It is a private readonly field, so the rename stays inside this class. The rest of this file still needs a look for anything that refers to the old name, such as comments or reflection-based code.

In the VNC setup, blackboard.TryGetItem returns whether an item exists for the CtS.VNC.Server.Port path, and the result goes into wasChanged. That boolean then does two jobs. It picks the starting port for PortHelper.GetNextUnusedTcpPort: the stored port if there is one, otherwise 5900, searching over 100. It also forms part of the condition that rewrites the port, which fires when nothing is stored, when the stored port differs from the next unused one, or when more than 120 days have passed since the update. "Was changed" reads as if it means the opposite of "must change", so the negated check in that condition looks wrong at first glance. hasStoredPort states what TryGetItem actually reports, and then the condition reads plainly. I considered flipping the meaning instead, but that would require inverting both uses and would risk a logic mistake for no gain.

Both renames are purely mechanical. The ternary, the 5900 default, the range of 100 and the 120-day threshold all stay exactly as they are. A test, if any, should only confirm that behaviour is the same. With no stored port, the search starts at 5900 and the value gets written. A stored port that is still free and recent is kept. A port older than 120 days gets rewritten.